The PostgreSQL setup code that creates the superuser with initdb, registers and stops the service, and checks and creates tablespaces has confusing local names. The encoding variable is misspelled "codigicacao" in two places. Two catch blocks declare an exception variable "nntt" that is never used, which causes compiler warnings. Two others name their exception "notUsed" even though its message is appended to the rethrown error. I want these names cleaned up so the code reads honestly and builds without those warnings, with no change in behaviour.

The two initdb methods read the superuser name, the authentication method and the encoding from configGs. They build an argument string of the form "-U {0} -A {1} -E {2} -D \"{3}\"" and pass it to the initdb executable. The first method judges success by what the external run reports. The second starts it through TEProcessos.StartProgram and checks the files it leaves afterwards. Both hold TipoCodificacao in a local spelled "codigicacao", which is just a typo for codificacao. Nothing is broken, but anyone searching for the encoding argument or reading the format call trips over it.

CriaERegistraServicoPostgreSQL and ParaOServicoComComandoNetStartPostgreSQL wrap ExecutaProgramaExterno in a try and catch "Exception nntt". The variable is never referenced, because the handler throws a fresh Exception with a fixed message. The compiler flags this as an unused variable. The tablespace methods, ExisteTablespaceComSuperUsuarioPostgreSQL and CriaTablespaceComSuperUsuarioPostgreSQL, have the opposite problem. Their variable is called notUsed, yet its Message is concatenated into the rethrown error. The name contradicts the comment right above it, which says the original message is appended on purpose.

The fix is purely a matter of names. I rename codigicacao to codificacao in both initdb methods, at the declaration and in the string.Format argument list. For the service handlers I drop the variable and write "catch (Exception)". That is legal C# and says plainly that the exception object is not consulted. I could have renamed nntt to something readable instead, but that would keep the warning and imply a use that isn't there. For the tablespace handlers I rename notUsed to ex, the conventional name, because the variable really is used. I keep the catch-everything shape and the message text exactly as they are so that callers see identical strings.

There are a few details to check. C# rejects a local that shadows another local in an enclosing scope. So I need to confirm that no other variable named ex exists in the two tablespace methods, and no other codificacao in the initdb methods; otherwise the rename would not compile. The order of arguments to string.Format must stay superuser, method, encoding, data folder, so the -E flag still receives TipoCodificacao. Dropping the variable from the service catches does not change what they throw. Their rethrown message remains the fixed text naming the class and method.

The same kind of tidying is happening in neighbouring files, with leading underscores, odd debug names and capitalised locals being renamed. I keep this file consistent with that, Portuguese names where the surrounding code uses them and ex for exceptions. Nothing outside these method bodies refers to the renamed locals, since they are locals. No public signatures change, and no callers need updating.

Since behaviour should be identical, the main check is that the project builds and the unused-variable warnings for these handlers are gone. If a test exercises the initdb path, it should pin that the argument string still places the configured encoding after -E. It should also check that the tablespace methods still prefix the method name to the underlying error message when the query fails. A failing ExecutaProgramaExterno should still surface as the same fixed message from the service methods.